Calendar synchronisation runs without telling the caller how far along it is, so on a large planning the user interface cannot show any progress and the run looks frozen. Synchronisation should report, while it works, which phase it is in, a percentage, and the item position and total.

Today a caller can only call Synchro.DoSynchroCalendrier and wait for the Boolean result. The loop that turns the user's tasks in the date range into planning appointments probably has no hook for feedback, so anything that wants a progress bar has nothing to listen to. I want Synchro to raise a shared event, OnProgress, through a delegate OnProgressEventHandler carrying phase, percentage, index and count. Once per processed item seems enough. An event fits better than passing a callback into DoSynchroCalendrier because existing callers and tests keep the same call, and listeners that don't care simply don't subscribe.

The planning test already has exactly one task in range, numero d'ordre 5001. It should subscribe a handler that records each report, run the synchro, and unsubscribe afterwards, since a shared event would otherwise leak the handler into other tests. It should then assert that the only report is "0:100:1/1", meaning phase 0, 100 percent, item 1 of 1. That pins the phase numbering, a 1-based index and a percentage that reaches 100 on the last item. I still need to check how other phases number themselves and how an empty range behaves so that it never divides by zero.